The fed-audio session test fixture is split into a base class that takes a slow-trial number and a subclass that sets up and runs the one session the tests use. Nothing else uses the base on its own. Worse, the slow second trial is keyed only on trial number, so when the drill later plays on the same view model, its second trial also gets a wrong note first. That distorts the drill's audio and results. I want a single fixture that runs the C, frets 0–3, two-trial session, and applies the wrong note only in that first session, never in the drill.

Today FedSession drives the engine. It hooks IntroNotePlayed, TrialStarted and SessionCompleted, aims a sine at each announced target, and feeds it in 20 ms chunks. Its constructor takes an optional slowTrial number. When a TrialStarted event carries that number, it picks a wrong frequency a semitone or two above the target, avoiding the previous note's name, and plays it for two seconds before aiming at the target. SlowSecondTrialSession derives from it with slowTrial 2. It clears the qa_logs directory, sets the key to C, frets 0 to 3 and two trials per zone, and plays Start. It then copies Completed, the trial list and the view model's shown state into Session, SessionTrials and Shown, so the drill that runs later on the same view model cannot overwrite them. SessionTests uses SlowSecondTrialSession as its class fixture.

The problem is the comparison against slowTrial. It stays live for the fixture's whole lifetime. Anything that plays on this view model after the first session, such as the drill, runs through the same TrialStarted handler. If the drill announces a trial numbered 2, it gets the wrong note too. The drill tests would then hear an answer they did not ask for, and the QA log would gain extra wrong-note entries. The two-class split adds nothing either, because the base is never used with any other slow trial.

I'll fold everything into FedSession. The constructor loses its parameter, and a private constant SlowTrial of 2 replaces it. QaDirectory, Session, SessionTrials and Shown move onto FedSession. The setup that cleared the directory, set the key and frets, called Play(ViewModel.Start) and captured the results now runs at the end of FedSession's constructor. The handler now plays the wrong note only when the trial number is SlowTrial and Session is still null. Session is a get-only property, assigned after Play returns, so it is null during the first session and set before anything else can play. That ties the wrong note to the first session without another flag. The alternative is unsubscribing or toggling a bool after the session, which would duplicate state that Session already holds.

One edge case: if the first session never completes, Completed is null, so Session stays null and a later drill could still trigger the wrong note. In that case the first-session assertions fail anyway, so that leak should not mask anything. The handlers are attached before Session is assigned, but the lambda reads the property when the event fires, so it sees the current value. The qa_logs directory is still deleted before the session starts, so the log rows the tests read begin with this session's two trials.

Elsewhere in this file, SessionTests now implements IClassFixture<FedSession> and takes a FedSession in its constructor. The QA log test takes the CSV and WAV paths from FedSession.QaDirectory. Other test classes that use SlowSecondTrialSession or FedSession(slowTrial: ...) would need the same change. I should search for them, especially whatever runs the drill.

The existing tests already pin down the first session: two trial rows numbered 1 and 2, the wrong note recorded on the second, and a 48 kHz mono WAV holding the wrong note first and the target last. Those tests should pass unchanged. A useful addition is a check that no drill trial in the QA log carries a wrong-note entry, so the Session-null guard is actually verified.